The Fields toolbar button uses the generic "sf" image. It should get an icon that identifies the fields-processing module. Separately, when the module sets up its first panel, it should hand that panel the module's setting options instead of triggering a settings-changed refresh.

Right now, GetModuleBarItems builds a new AGBarButton "Fields" on every call, at 32x32, with Resources.sf as its image. That resource name is unclear and tells a reader nothing about this module. I am switching the button to a resource named for the module and size, FieldsProcessing_32x32. The Size(32, 32) argument should stay matched to that image. The designer-generated Resources class also has to expose the new entry, so I still need to confirm the resource file and its generated accessor are in place. Otherwise the build fails or the image comes back null.

In panel setup, the first panel is cast to FieldsProcessingPanel and stored for the toolbar button, then given modIndSettings through RefreshOnChangedSettings. At creation time nothing has changed yet, so a refresh is probably the wrong operation. I am calling SetSettingOptions instead, and I need to check that the panel implements it correctly. A test should confirm that the button's image is the new resource and that a freshly created panel receives modIndSettings.